The mailbox migration library misbehaves in three ways. Aliases containing characters like parentheses, asterisks or backslashes produce broken or over-broad directory searches, so the wrong user, or no user, is found. When a user's proxy addresses are rebuilt, the address that should be dropped is the X500 entry carrying the old legacy Exchange DN, but SIP addresses are dropped instead and X500 entries are kept. Running ADMT can hang when the tool writes a lot of output. Lookups must match the exact alias, the right address must be removed, and ADMT calls must finish.

In the three methods that look up a user by alias, the search filter is built by pasting szMailbox straight into "(mailNickname=...)". Any alias with a "(", ")", "*", "\" or NUL character changes the meaning of the filter: a "*" turns an exact match into a wildcard, and an unbalanced parenthesis makes FindOne fail. I want every filter to treat the alias as a literal. I'll route szMailbox through one helper, EscapeLdapFilterValue, in this class. It replaces each of those characters with a backslash and its two-digit hex code, handling the backslash first so escapes are not escaped twice. A shared helper keeps all three call sites in step, which ad hoc replaces at each site would not.

The proxyAddresses loop keeps an address unless it starts with the prefix at position 0 and also contains szLegacyDN after position 0. That condition only makes sense for an X500 address built from the legacy DN, yet the prefix tested is "sip:". So the stale X500 entry survives, and a SIP address that happens to contain the DN would be dropped. Directory data often stores this as "X500:" in upper case, so the prefix check should be ordinal and ignore case. The legacy DN lookup still uses the default IndexOf, which probably deserves a second look, but I'll leave it alone for now.

In the ADMT launcher, myprocess.WaitForExit() is called before StandardOutput is read. If the child fills the redirected output pipe, it blocks on write while we block waiting for it to exit, and neither moves. Reading to EndOfStream first and then calling WaitForExit removes that hang. The logging after it stays as it is. If standard error is also redirected in startInfo, it needs the same care, so I'll check that.

Tests should cover several cases. An alias containing "*" or parentheses must yield a filter that matches only that literal nickname. A proxy list holding "X500:" and "x500:" entries with the legacy DN must have them removed, while the SIP and SMTP entries stay. A child process that writes output larger than the pipe buffer must not deadlock the ADMT call.